Each test class in the game's test project keeps its own copy of the static-state reset and of small node-building helpers. ShopTests, GachaTests and ScratchTests each reset a different subset of the game's statics, and each defines its own variants of Scene, Many, With and Make. Statics that one class leaves uncleared can leak between tests and make results depend on run order. The reset should happen the same way for every test, and the helpers should be shared so each test class only holds its own tests.

Right now ShopTests implements IDisposable itself. Its constructor and its `new` Dispose both call a private ClearStatics. That method resets WorldController.CURRENT_WORLD and the listener list, IntroManager.INTRO_MODE, the cost reduction array, the gacha effects map and the SettingsManager instance, and it sends a left-mouse release through Input. GachaTests clears a different subset, and ScratchTests clears yet another. None of them touches MainMenuManager's flags. Which statics are clean therefore depends on which class ran before.

I'll move a single protected static ClearStatics into GameTest and call it from its constructor, next to the existing UpgradeButton and SetManager clears. It will cover the union of what the classes reset, plus the main-menu flags and SettingsManager.currentMusic. ShopTests then drops its Dispose override and the IDisposable on its declaration. I'd rather use one base reset than keep per-class resets in sync, because a missed static shows up only as an order-dependent failure. The shared ClearStatics doesn't include ShopTests' mouse-release event, so I need to check whether any shop test relies on the mouse button starting released. If one does, that test has to send the release itself.

The helpers move to GameTest as well: Scene, N and Fill. Many and With are presumably moved too, since ShopTests still uses both after losing its copies. That needs confirming. The base Scene sets every pair first and then adopts the parentless nodes. The old version set and adopted one pair at a time, so I should confirm no shop setter depends on that ordering. The shop tests should still pass unchanged. I'll also add a check that a static changed in one test reads as its start value in the next.